Players get no local notification when an external building finishes building, deploying or reviving. Sector buildings already get "finished" and "available" notifications. External buildings need the same reminder, plus a way to cancel it. Their ids are numbered apart from sector building ids, so their notifications must not collide with or cancel a sector building's notification. A building can go through build, deploy and revive in turn, and only its latest timer should fire.

Today this notifications class packs a flag into the high bits of each notification id, on top of the source id masked by IdMask (bits 0..18). Building-available uses BuildingAvailableFlag, 0x60000000. Nothing covers external buildings. External building ids come from a separate numbering, so an external building can share a number with a sector building. Reusing the sector building's id scheme would let one timer overwrite or cancel the other. I'm adding a distinct flag, 0x50000000, which sets bits 30 and 28 (BuildingFlag | ResearchFlag), in the same spirit as BuildingAvailableFlag. I still need to confirm that no other id already composes to 0x50000000. Masking with IdMask still wraps source ids above 524287, so two external ids far apart can still share a notification. That limit is already documented and I'm not changing it.

I could give build, deploy and revive their own flags. But those phases follow one another for the same building, and separate ids would leave a stale timer behind when a phase is cut short. So all three use one id, scheduled through ScheduleExternalBuilding with NotificationTypeId.BuildingFinished and the "notification-local-buildingFinished" text. The deployed and revived variants just delegate to it, and CancelExternalBuilding clears that one id. This relies on Schedule replacing any pending notification with the same id, which I should verify. The callers in the external-building flow also still need wiring.

A test should pin down that:
- the composed id for an external building differs from CancelBuilding's id for the same number;
- scheduling deploy and then revive leaves a single pending notification;
- canceling removes it.